The variable names in the module-building code, and in the helpers it calls, are misleading. The tuple field that holds the matched standard panel is called anchor, even though it is a panel. The corner array after TransformToGlobalPlane is called cornersLocal, even though its points are in global coordinates. Similar leftovers, such as leftover aliases and vague names, appear in the neighbouring helpers and Goo classes. I want names that say what the values are, so the next person reading or changing the placement code does not misread the coordinate space. Behaviour must not change.

Right now the method projects each entry of standardModule.StandardPanels into a tuple with three fields: position, rotation, and anchor. The anchor field is filled by standardPanels.Find matching Label against the entry's Id, so it holds a StandardPanel and has nothing to do with an anchor. The size-uniqueness check and the comment beside it both refer to it as anchor. Further down, Utils.BuildCorners returns corners in panel-local space. TransformToGlobalPlane then maps them from WorldXY onto sPanelPlane, but the result is stored in cornersLocal and passed to GetPanelBrep and GetPanelMesh. That name states the opposite of what the array holds, which is the real trap here.

I'll rename the tuple field to standardPanel and the transformed array to cornersGlobal, and reword the null-lookup comment to match. This is a rename only, so the Find semantics stay as they are. A missing label still produces null, and that still fails on the Size access before the uniqueness check. I'm not adding a guard in this pass because that would change behaviour. Inside TransformToGlobalPlane the local buffer named local2D gets the same fix. The rest of the sweep cleans up the surrounding files in the same spirit. That covers the redundant aliases in GetPanelMesh and BuildCorners (sizeSq, size2 becomes halfSize), the constructor parameter named panel in StandardModuleGoo, the intermediate objects in CastTo, the topNull and botNull nullables in the trim component, and casts that the compiler does implicitly anyway.

Because the tuple is anonymous and local to this method, no other code refers to its field names. Renaming it cannot break any caller. The C# compiler will catch any use I miss. Behaviourally there is nothing new to test. A check that builds a four-panel module and compares vertex positions, together with checks for the mismatched-size and wrong-count exceptions, should give the same results before and after the rename.